When an IO-Link device connects, the start page does not say which device it is or which firmware it runs. The parameter file's firmware version is not filled in from the device either. The start page should show the connected device's product name and firmware, read from the device itself. The loaded parameter file should carry that firmware version, so users can confirm they are working with the right hardware.

Today the IO-Link connection test checks only that the parameter file is marked as an IO-Link device, has the right DeviceId (17767), and that ISDU index 65 reads back as 100. The device's name and firmware are never read. The stored parameter set for the device type lists only indices 24, 64 through 68, and 70, so objects 18 and 23 are probably not in the repository at all. I want those two ISDU objects imported as ordinary parameters, with 18 holding the product name and 23 the firmware revision. That way they come in through the same read path as the others, and I don't need a separate, one-off query. The repository test's list of expected names has to grow to include "18" and "23".

Then MainScreenModel needs ConnectedDeviceName and ConnectedDeviceFirmware filled from those values. ParameterFile.Firmware.Version should parse the firmware string into a Version. The parsing needs care: a string like "1.2.0" should become Version(1, 2, 0). A missing object or a non-numeric revision probably shouldn't crash the connect flow, but that still needs a decision. The test should pin down the name tuple ("IOL-DFP-01", "1.2.0") on the start page and the parsed Version.